When a user taps a document in a curriculum, the download is started but not waited for, so the app can try to open the file before it has been fully written. The list saved locally at that point still shows the item as unfinished, so offline data can lag behind. The completion notification also depends on the course percentage text being exactly "100" and can be skipped when every counted document is actually done. The tap should open only a finished file, keep the locally stored list current, and reliably send the notification when the course is complete.

Today the tap handler converts the server response, calls downloadManager.Downloadfile with a folder path built from the application name, the curriculum id and the attachment id, and then continues without waiting. Downloadfile is declared void on IDownloadManager, and the Android implementation is async void, so nothing can be awaited. The handler then stores the selected course and the attachment list, shows the success message, sets the tapped item's CompletionPercentage to 100, recomputes the course percentage over rows where LinkVisible is false, saves progress to the server, and checks whether CompletionPercentageValue equals "100" before calling SendNotificationMail.

There are three separate problems. Because the write is not awaited, OpenAttachment can run while the platform code is still writing, and that is a race that an event subscription does not help with in a linear handler. The local snapshot from AddAttachmentLearningCuriculum is taken before the item is marked 100, so the stored list never reflects the completion the user just made. The notification check is a plain string comparison, and the computed value's text form probably does not always come out as exactly "100", so a fully finished course can miss its mail.

For the race, I make Downloadfile return Task on the interface and change the Android method from async void to async Task, then await it in the tap handler. This is better than waiting for OnDownloadCompleted: that event is not raised when permission is refused, so an event-based wait could hang, whereas an awaited Task just completes and the flow continues. Any other implementation of IDownloadManager probably needs the same signature change. The second call site further down still calls Downloadfile without awaiting it. That now drops a Task, but it compiles. Its comment says it matches ListItemTapped, which will no longer be true, so I reword it to say only that it is not awaited. That path still needs its own look.

For the stale snapshot, I keep the first store where it is, because the course and the list are saved before completion values change. I call AddAttachmentLearningCuriculum again right after setting the item to 100, so the stored list includes it. I put it before the course recomputation because the stored data is the attachment list, not the course percentage.

For the notification, I keep the existing string check and also send the mail when the counted documents are all complete. The counted documents are the rows with LinkVisible false, and each must have CompletionPercentage equal to 100. I require that at least one such row exists, because All on an empty set is true and would otherwise fire the mail for a course made only of links. This uses the same LinkVisible filter as the percentage calculation, so the two cannot disagree about which rows count. The file's header comment says the notification depends on the text reading "100", and I update it to say the course is complete.

A test should confirm that OpenAttachment is not reached until the awaited download finishes, including when permission is refused. It should confirm that the last stored attachment list shows the tapped item at 100. For the notification, it should show that the mail is sent when every LinkVisible-false row is at 100 even if the percentage text is not exactly "100", and that it is not sent when there are no counted rows and the text is not "100".